When an attribute value is JSON text such as a date string, or a list holding quoted strings, reading it back does not return the text as written. A value like "2024-01-01T10:00:00" should come back as that exact text. Quoted list items should stay strings, not become numbers.

Deserialize parses with JToken.Parse, and its default date handling turns ISO-looking strings into Date tokens. Those come back formatted by culture rather than as the original text. The recursive branches then hand each item back as item.ToString(). For a string JValue that gives the raw text without quotes, so "5" is re-parsed as the integer 5 and a date string is re-parsed as a date. For container items it gives indented output. I will parse through JsonConvert.DeserializeObject<JToken> with DateParseHandling.None so dates stay text. I will re-serialise items with ToString(Formatting.None), which keeps quotes and gives compact JSON.

One edge case: DeserializeObject returns null for blank input rather than throwing. I will fall back to JToken.Parse there, so the existing catch still turns non-JSON text into a single string item. A test should wire a date key and a list key through Get User Value. It should check the output reads 2024-01-01T10:00:00 | 5 | True | 1.5.